The VIP tiers are edited in vipCof.xml, one line per tier with level, charge in fen, cannon, skill, privilege text key and match score text key. Today the game never reads that file and keeps a single default tier baked into the data asset. We want the tiers in the file to replace that default, so designers can change VIP levels without rebuilding the asset.

Right now the VIP class only serves lookups over m_listVipAttri on the game data object, and that list holds whatever the asset was saved with, which is one default tier. Several other configs (exchange, speed match, miner, aquarium) are getting a static loader that reads their XML from under Application.dataPath/Games_Resource/BY/Common/config through ConfFileReader. I'll write the VIP loader the same way so they all look alike. It reads the info section from index_1 up to index_100 and splits each value on TAB. Any row that is missing or has fewer than six columns is skipped, so gaps in the numbering cost nothing.

One difference from the exchange loader: that one appends to the existing list, but here I build a fresh list and assign it to m_listVipAttri. That way the default tier goes away and is not kept in front of the file's tiers. Levels should already be in rising order in the file, and I won't sort them. A bad integer in a row will throw from int.Parse, and I'm fine with that because a broken config should fail loudly. Whatever calls these loaders still needs a look to make sure it also calls this one. A test should check that a sample file produces tiers in file order, that short rows are skipped, and that the default tier is gone afterwards.